The eye shadow and eye shine defaults in the options class are bare 0.45 literals inside the property initializers. Any other code that needs these defaults has to repeat the number. Each default should be defined once, by name, so it cannot drift.

Today `SombraOlho` and `BrilhoOlho` get their default straight from a `0.45` literal in the initializer. The trailing comments repeat the value. `SombraOlho` maps to `--eye-shadow-scale`, so code that falls back to the default or resets the options probably needs the same number too. With literals, a change in one place can silently leave the others stale. I will give each default its own named constant on the class and point the initializers at it. The defaults stay at 0.45.

I am not folding both into one shared constant, even though the values match today. Shadow and shine are independent settings and may diverge later, so each gets its own constant. I will declare the two constants on the class, and I still need to search for other uses of 0.45 tied to these settings and move them over. A test should check that a fresh `Opcoes` reports 0.45 for both properties.